Several of the game's scripts, the road pooling among them, are littered with throwaway locals named temp, tempChild1, obj1 and the like. They are used once or say nothing about what they hold. The result is harder to read and maintain. Clean this up so the road recycling and extension logic reads plainly, without changing gameplay behaviour.

In RoadPooling, the update check recycles roadList[0] once the camera's y is more than 10 past that piece's "EndRoad" child. It holds the piece in temp, removes it from the list, and fetches the new last piece's "EndRoad" into tempChild1. It then moves temp to that position and appends it. AddMoreRoadObjects uses the same single-use tempChild1 pattern for a newly instantiated piece. The names tell a reader nothing.

I'm renaming temp to passedRoad, since it is the piece the camera has passed. It has to stay a local because it is removed from the list before being repositioned. The FindChildObject lookup only feeds one position assignment, so I'm inlining it in both places. The order must stay exactly as it is: remove first, then read roadList[roadList.Count-1], so the recycled piece lands after the current tail and not after itself. Nothing else in behaviour changes. The same cleanup goes into the other scripts that hold such locals. A test should check that after a recycle, the list order and piece positions match what they were before.